On the level-complete screen, moving to the next level updates only the "Level" pref, while the game manager reads "currentlevel", so the next level can start with stale state. Separately, the "more games" button does nothing unless the tap also lands inside the achievements button's area. Each button should respond to taps on its own area alone.

In Start, LevelComplete reads PlayerPrefs "Level", and the Next handler writes only "Level" before loading NextLevel. The comment says GameManager uses a different key, "currentlevel". That key is therefore never updated here, and GameManager probably ends up running with a level number that no longer matches the scene being loaded. I'll write "currentlevel" next to "Level" rather than move every reader onto one key. Renaming is riskier when I don't know who else reads either key. The level-selection screen needs the same double write when it stores CurrentIndex, and its unlock checks should use one consistent unlock key. I'll also update the comment in Start so it no longer reads as if the two keys are deliberately separate.

The MGames check sits inside the Achieve rect test, so OpenURL only fires when the tap lies in both rects. That is almost certainly a nesting slip. I'll move the MGames test out to the same level as the other button checks and leave the Achieve block empty for now. A test should confirm that a tap only on MGames opens the store link, and that after Next both prefs equal NextLevel.